When several Blazor Server circuits are open, the framework's component activities (UI events, navigations) land in whichever session the resolver happens to find, not the one belonging to that circuit. Each circuit's timeline should show only its own events, so multi-tab or multi-user debugging is trustworthy.

Today the resolver's parameterless Resolve() guesses a session from the live list and the current context. The activity observer calls it without any context. The framework's activities carry an aspnetcore.components.circuit.id tag, but nothing maps a circuit id to its session, so with two circuits the events cross over. I want a circuit-keyed lookup. It takes a possibly null id, returns the mapped session if that session is still alive and not disposed, and otherwise falls back to the existing Resolve(). That keeps behaviour unchanged for WebAssembly and for activities with no tag.

I hold WeakReference values in a ConcurrentDictionary with ordinal keys. Activity callbacks run on arbitrary threads, and the dictionary must not keep a disposed scope alive. Noting a circuit also calls NoteCurrentContext, so the context-based fallback stays current. A CircuitHandler has to call note on open and forget on close. A test should open two circuits and assert that each tagged activity reaches its own session, and that a closed or disposed circuit falls back.